The gambling jackpot panel subscribes to several static events and never unsubscribes from them. When the panel is destroyed, for example by a scene reload, the events still hold references to the dead object. Later events then invoke handlers on a destroyed MonoBehaviour, and reloaded panels pile up duplicate subscriptions. The panel should stop receiving these events once it is destroyed.

Right now the base panel hooks ZoomButton.onTransitionedToZoomCamera, ZoomButton.onZoomedOut, GameController.onGameViewChanged, RoomController.onRoomUpgraded, PrestigeRoomController.onPrestigeRoomUpgraded and CharacterBoostController.onCharacterUpgrade in its init code. A comment says the panel must outlive them, and that only holds if the scene never unloads. Because the events are static, a destroyed panel stays in their invocation lists. UpdateJackpotValues or ActivateIfGamblingView would then touch destroyed components, and each reload adds another set of handlers. The fix is an OnDestroy that removes every subscription. The character-upgrade one is the awkward case. It is an anonymous lambda that discards the CharacterState, and a lambda can't be removed with -= because a fresh lambda is a different delegate. I'll replace it with a named private method, OnCharacterUpgrade(CharacterState), that just calls UpdateJackpotValues. Method group handlers unsubscribe cleanly.

Subclasses probably shouldn't define their own OnDestroy without knowing about this one; that needs a look. The same leak pattern exists across the project, so the achievements, character boost, gambling room, prestige room, game controller, project UI, effects, token delivery and tutorial step classes get matching OnDestroy cleanup too. A test should load and unload the scene, then raise each event, and confirm there are no exceptions and only one handler call per live panel.